In the CSV export that writes per-repetition rows and then a totals row, each row is first built into a temporary `toWrite` string and only then written. The same variable name is declared in two separate blocks. I want the export routine simplified so each row is written directly, with the file contents unchanged.

The export loops over `lista` and, for each repetition, joins duration, max/avg watt, max/avg rpm and max/avg bpm with ";" into a local `toWrite`. It then calls `sw.WriteLine(toWrite)`. The totals block computes maxWatt, maxRpm, maxBpm, avgWatt, avgRpm and avgBpm over `prova` and repeats the same two-step pattern with another `toWrite`. The temporaries add nothing. They are used once, immediately, and the repeated name is easy to confuse when reading. Passing the `string.Join` result straight into `sw.WriteLine` is the smallest cleanup and keeps the formatting identical. A helper that writes a row was an option, but with only two call sites it isn't worth it yet.

The output must not change. That means the same separator, the same column order, the "0.0" format on the duration (`r.count * timer1.Interval / 1000f`), and the same integer casts on the averages. The headers and `sw.Close()` stay as they are. A test should export a known list and sample set and compare the resulting file byte for byte with what the current code produces.